Contacts sent to an Exchange mailbox come out wrong. The display name is only the last name, a middle name is lost or lands in the surname, and the business address is filed as the home address. Worse, if the mailbox already holds a mail folder with the same name as the contacts folder, the server rejects every contact and the user is told nothing. Each contact should arrive with its full display name, given, middle and surname, and business address in the right fields. When the server refuses a contact, the user should see the server's reason for each refused contact.

The mapping from an IncrediMail row to a contact sets `NameInfo.DisplayName` to the last name alone when it reads the `lastname` column. It writes `businessaddress` into `PhysicalAddresses.HomeAddress`. At the end it replaces `NameInfo` with a fresh `MapiContactNamePropertySet(firstname, middlename, surname)`, which throws away the display name just built and probably takes the wrong surname. The Exchange path also puts the `subject` column into `Surname`, where it should go into `JobTitle`. A `catch (Exception)` near the save swallows errors, so a rejected contact disappears without a word. The folders it creates get a bare class such as "Contact", not "IPF.Contact".

I'll keep the existing `NameInfo` and set only `Surname` from `lastname`. The display name becomes first and last name joined and trimmed. The business address goes to `WorkAddress`, and `subject` moves to `JobTitle`. Folder classes get the "IPF." prefix, both for the Exchange folder and for `AddSubFolder` in the PST. The empty catch rethrows, so the server's answer reaches the UI. Probably it ends up as one message per contact, but the catch further up still needs a look to confirm that.

The test data has to tell the name parts apart. Ann gets FN "Ann Smith" and N "Smith;Ann;Lee", which makes "Lee" the middle name. Her address moves to ADR TYPE=WORK. With the old data, given name and surname could pass by chance. The PST and MSG export tests change too. They now expect the "[IPF.Contact]" folder heading and ".msg" file names, with `MiddleName` and `BusinessAddressStreet` set and `HomeAddress` null.

In this file, the Exchange round-trip expectation becomes DisplayName "Ann Smith", MiddleName "Lee", Surname "Smith" and `Business.Street`, with no `Home.Street`. A new test seeds the mailbox with an IPF.Note folder named "IncrediMailContactPST\Contact" under the root, then sends as a single VCF. The test waits for `btnStartExporting` to be enabled again. It then asserts that `ui.Messages` holds "The Exchange server answered 400 ErrorCannotCreateContactInNonContactFolder" exactly 10 times, once per contact. It also asserts that `ContactFolder` stays empty. That pins down both the now-visible error and the fact that nothing lands in the wrong place.